When Bonjour discovers AirPlay hosts, the shared device dictionary can be updated from several discovery callbacks at once. Concurrent writes can corrupt the collection or make the AirPlay-detected flag wrong. Discovery updates must stay consistent and the flag must reflect the real device count.

Right now, when a Bonjour host is detected, the handler logs it, stores an Endpoint in allDevices keyed by the part of DisplayName after the '@', and then sets Instance.IsAirplayDetected from allDevices.Count > 0. Discovery callbacks probably arrive on background threads, so two hosts resolving together can write to allDevices at the same moment. A plain dictionary is not built for concurrent writes, and the count check can see the dictionary halfway through another update.

I plan to lock on allDevices around both the indexer write and the flag update, so each insert and the count it produces happen as one step. I prefer this to a ConcurrentDictionary because the flag has to match the count, and a lock makes the pair atomic. Any other place that reads or removes from allDevices, such as a removal handler or an endpoint lookup, still needs a look and should take the same lock. The property-change notification will fire inside the lock, so subscribers must not call back into code that waits on it. A test should run many detections in parallel and check that no exception occurs, that the final dictionary holds every distinct key, and that the flag is true.